The screen test classes (alliance, buildings, shop and others) each carry their own copies of the same small helpers: reading a message text, the open pop-up, the toast, the player's gems and coins, a label under a transform, and the sequence of pressing a button and then dropping the network. Each also builds its own temporary data folder with a users.json. The copies have already started to drift. I want the alliance tests to rely on one shared set of helpers that all screen tests read the same way, with every test checking exactly what it checks today.

Right now AllianceTests defines its own Text(category, key), Popup(), Toast(), Gems, Coins and Label(transform, path). It also has a static PressAndDrop(game, button, frames, page). That method sets Settle to 0, presses the button, waits frames/30 of a second, turns the network off, sets Settle back to 2 and waits a second. It then asserts that the pop-up shows TEXT_ERROR_ERROR, turns the network on, presses btn_No, and finally reopens btn_Alliance and the requested page. Open() builds a temporary folder under the temp path in a "bigtwo-tests" directory, writes users.json into it and boots Game.Lobby on that folder. BuildingTests and ShopTests repeat nearly identical helpers. The building version of PressAndDrop differs only in the message it expects, TEXT_BUILDING_ERROR, in asserting the btn_No press, and in not reopening anything afterwards.

The fix is to take these helpers from the shared ScreenTests base that the other screen tests are moving onto, and to take the folder from Game.NewData(file, text). Game.NewData creates the same kind of temp folder and writes the given file into it. AllianceTests becomes AllianceTests : ScreenTests and drops its local copies and its System.IO using. Open() turns into Game.Lobby(Game.NewData("users.json", users)). Hub and Row stay local because they belong to the alliance screen. The existing Text("Message", ...) calls keep working through the two-argument overload on the base. I still need to check that the base really carries Popup, Toast, Gems, Coins, Label and PressAndDrop with the same bodies. The building and shop tests use them unqualified, so probably it does.

The one real design question is the press-and-drop step. I could keep a private alliance copy, but that is exactly the drift I want to remove. The alliance-only part is the reopening: the error sends the player back to the lobby, and the test must navigate to btn_Alliance and the page again. So I keep that part in a small local wrapper and name it PressAndDropThenReopen, so it does not shadow or collide with the base method. The wrapper calls the shared PressAndDrop(game, button, frames, "TEXT_ERROR_ERROR") and then presses btn_Alliance and the page. Passing the message key as a parameter is what lets buildings and alliance share the body.

There are edge cases in the frames value. With frames 0 the request itself is lost, and with frames 1 only the answer is lost. The wrapper passes frames through unchanged, so the timing stays the same. The default page stays "btn_Allies", and the storage test still passes "btn_Storage". The shared body may assert that the btn_No press succeeds, where the old alliance copy did not. That is slightly stricter, and it should hold, because the error pop-up is asserted just before.

Every call site changes: the upgrade whose answer was lost, the refund test (both the heart press and the unfriend confirmation), and the storage collection. The BuildingTests and ShopTests changes fit the same base class. The building restart test can use Game.Lobby's new started callback to set the server clock, but that belongs to the other file.

The existing tests are the check here, and none of their expectations change. An upgrade whose answer was lost still ends at 60 gems and friendship 40. A request that never arrived still leaves 10 gems and is then refunded back to 50, and the lost unfriend still leaves 40 gems. A lost storage collection is still paid on the next visit, with 11000 coins and the reward pop-up. If all of these pass against the shared helpers, the base reads the screens the same way the old copies did.